The authoring commands for section cleanup, phrase deletion and skippable-element handling no longer build. They still refer to the old element-type names, which the shared element library has dropped, such as the check-phrase type and the whole family of skip types. They also call ConvertAll on arrays as if it were an instance method. The project cannot compile until this code uses the current element-type vocabulary. Behaviour must stay the same: each skippable class name in the HTML must still map to the matching element type, and unknown names must still fall back to the normal page type.

Right now this command code uses element-type members that the other command files have already dropped in favour of a shorter set: PageNormal, PageFront, PageSpecial, Note, Noteref, Prodnote, Sidebar, Annotation, LineNumber, plus Page, which other callers test with a bitwise AND. GetSkipType still returns ElementTypeSkipNormal, ElementTypeSkipFront and the rest. The check-phrase style removal compares against ElementTypeCheckPhrase. The section search and the two phrase-removal paths call ToArray().ConvertAll(...). That only compiles if some extension method exists on arrays, since ConvertAll on arrays is a static method of Array and not an instance method.

The ConvertAll calls are the easy part. Array.ConvertAll is the static BCL method and does the same job: it takes the array and a converter and returns a new array. So NaviID and SyncID projections keep their meaning and element order. I would rather use that than write an extension helper just to keep the old call shape, and I don't want to switch to LINQ Select(...).ToArray() when the static call already matches the current semantics exactly.

The renames need more care because they are a mapping, not just spelling. In GetSkipType, "normal", "front" and "special" become the three page types. "note", "noteref", "annotation" and "sidebar" map to the members with those names. "index" maps to LineNumber, and "help" maps to Prodnote. The default is still PageNormal, so a multi-word class list or an unknown name still falls back to the normal page, as the comment says. I will reword that comment so it uses the new names. For the phrase check, ElementTypeCheckPhrase becomes ElementType.Page. One thing bothers me. Elsewhere Page is used as a mask with &, but here it is compared with ==. If Page is a combination of the page flags and not a single value, this equality may never match a PageNormal element. That needs a look against how TextType is actually assigned for check phrases before I assume the behaviour holds. I will keep == for now to mirror the other command file, which also compares TextType == ElementType.Page.

Beyond this file, the remaining command files use the old names too. Some of them, such as the recording-range and skip-check code, are being updated alongside. Any place that stores these values, such as settings, or that casts stored integers back to ElementType, probably depends on the numeric values staying stable. That is worth confirming.

Tests should pin down GetSkipType for every listed class string, including "index" → LineNumber, "help" → Prodnote, an unknown string and a space-separated list that both fall back to PageNormal. A cleanup test should check that a check-phrase element with a class attribute gets its class cleared. Deletion tests should check that RemoveTextElements receives the SyncIDs in list order, including when the selection is empty.